The update download in the iQNetScan service fails or saves the file under a wrong name when the server sends a Content-Disposition filename that keeps its quotes. And if reading the current settings throws, the whole routine breaks. Downloads should work for both header forms, and a settings failure should be handled like any other error.

Right now the method sets _bRunning and calls GetCurrentSettings() before it enters the try block. So any exception from reading settings skips the routine's own error handling. That probably also leaves _bRunning stuck at true, which blocks later runs, though I still need to check what the catch and cleanup do. Moving the call inside the try lets it go through the same error path as the rest of the download.

The filename comes from the Content-Disposition header by removing the `attachment; filename="` prefix and the `";` suffix. When the header ends with a closing quote and no semicolon, that quote stays in the name, and Path.GetFileName can then fail or produce a bad name. I want to trim leading and trailing quote characters after the existing replacements instead of writing a full header parser. That keeps the current behaviour for the form that already works.

Tests should cover header values with and without the trailing semicolon, and a settings read that throws.